Other code in the project refers to curve type names such as Spline, Dashed, Solid and NoCurve, but the curve type enumeration only defines Linear, so the project does not build. Callers should compile unchanged, and existing Linear behaviour must not change.

Right now `CurveType` has a single member, `Linear`. Elsewhere in the project, code uses `Dashed`, `Line`, `NoCurve`, `NoLineMarkerAtPoint`, `Solid` and `Spline`, and those references fail to resolve. I could rewrite every call site to use `Linear`, but that throws away whatever the callers meant. Instead I'll declare the missing names on the enum. Nothing tells me what they mean or what numeric values they should have, so I'll give them implicit values and leave a comment saying so. I keep `Linear` first so it stays 0 and remains the default.

These members carry no behaviour yet. Any switch or comparison on `CurveType` probably still needs a look to decide how each new value should be handled. While I'm in the file, I'll brace the single-statement `if`/`using` bodies in `CreatePen` and the border's `Draw` for consistency. Behaviour doesn't change: `Draw` still returns early when the border is not `Visible` or `LineStyle` is null.

A test should confirm the callers compile and that `default(CurveType)` is still `Linear`.